In the collectible pickup script, the guard field that stops a second trigger during the two seconds before the object is deactivated is named just `b`. Other scripts use the same meaningless name. The field should have a descriptive name that says it marks the item as already picked up, so readers don't depend on the doc comment.

Right now `收集品` has a private bool `b`, false by default. In the player branch of its trigger handler it is checked first: if it is set, the method returns early. Otherwise it is set to true, and only then is the effect spawned and the PlayerPrefs counter raised by `增加`. The only thing that says what `b` means is the summary comment above it. The behaviour is fine, and the name is the only problem. I'm renaming it to `已拾取` ("already picked up") so the check reads as its intent and matches the Chinese identifiers already in the class. I'm doing the same pass across the sibling scripts, most of which use the same one-letter `b` pattern.

The field is private, so I only need to update its declaration and the two uses in the trigger method. Nothing serialized or public changes, so no scene data is affected. No test is needed beyond checking that a second player contact still does not add `增加` again.